The zombie spawner keeps storing its random roll in a local variable called `infected`, but that number decides which kind of zombie spawns. Examples are run versus putong in the wave blocks, or whether `putong()` and `run()` spawn a crawler instead. The name suggests an infection state that does not exist, which makes the spawn logic harder to read and easy to misread while tuning waves. Please give that roll a name that says what it picks, everywhere it appears in the spawner. Spawn behaviour, odds and caps must stay exactly as they are.

In `ZombieManager` the spawning code repeats one pattern. It rolls an integer with `Random.Range`, stores it in a local named `infected`, and branches on its value. The wave blocks for `i == 1` and `i == 2` roll `Random.Range(0, 2)` and use two branches, each checking a per-type cap such as `runnum < 4` or `putongnum < 3`. The later wave blocks roll `Random.Range(0, 3)` and have three branches, with caps that are either literal limits like `putongnum < 5` or the fields `runmax` and `putongmax`. The helpers `putong()` and `run()` also roll `Random.Range(0,3)` and call `crawl()` when the result is 0.

Nothing in any of these places is about infection. The value only chooses which zombie type to try to spawn. A reader who sees `infected == 1` could reasonably think a spawned zombie carries some infected state, or that the branch covers a special infected variant. That is misleading when someone is adjusting wave composition. The fix is a clearer name for the roll. I'm choosing `kind` because it is short and says exactly what the number selects.

I'm renaming the local in every occurrence and leaving the logic untouched. I thought about naming each roll for its own site, such as one name for the crawler chance in `putong()` and `run()` and another in the wave blocks. But all of them play the same role, picking a spawn category, and one consistent name makes the repeated blocks easier to compare side by side. I also thought about pulling the repeated roll-and-branch blocks into a helper. That would be a real restructuring with its own risk to the caps and counters, and it goes beyond what is asked. A rename of locals should be a no-op for behaviour, and I want it to stay reviewable as one.

Each `infected` is declared inside its own block: the individual `if`/`else` wave bodies and the two helper methods. So renaming them to `kind` cannot collide with another local in the same scope. I still need to make sure no field or other member named `kind` exists in the class, because a local would silently shadow it. The trailing comment "putong diao luo or new lai" on the helper rolls has an unclear meaning. I'm keeping it as is, and the explanatory comment in the wave block stays beside its roll too. The rename must not disturb the branch order or the exclusive upper bounds of `Random.Range`, since those decide the odds.

Every use of these locals lives in this file, since they are method-scoped, so no other file should need to change. I'll search the class for any remaining `infected` to confirm I've caught every declaration and comparison. Each site has one declaration followed by one to three comparisons, and missing one would just fail to compile. The `putong()` and `run()` helpers are easy to overlook because they sit far below the wave logic.

A test here should show that nothing changed. The project must compile, and for a fixed random seed the spawner must produce the same sequence of spawn types and counter values as before. Checking one early wave, one later wave using `runmax`/`putongmax`, and the crawler chance in `putong()` and `run()` would cover every site I touch.